When the ProbOfsetAdjust column in a settings row is empty or null, the constructor throws during number conversion and the object is never built. It should default to 0, the same way the other numeric settings such as Yukseklik already handle missing values.

Right now the constructor reads row["ProbOfsetAdjust"], calls ToString() on it, and passes that straight to Convert.ToDecimal with no guard. A DBNull turns into an empty string, and Convert.ToDecimal throws on an empty string. That exception escapes partway through building the object, so settings that come after it, such as Yukseklik, are never read. The comment above the line even notes that this setting is the only numeric one without an empty check. That makes it a gap, not a deliberate choice.

I will follow the pattern already used for Yukseklik. I check string.IsNullOrEmpty on the ToString() result, convert only when there is a value, and otherwise assign 0. This keeps the style consistent instead of introducing TryParse in only one place. Non-numeric text will still throw, as it does for the neighbouring fields. A test should check two things: a row with DBNull or an empty ProbOfsetAdjust builds without error and gives ProbOfset equal to 0, and a row with a valid decimal still converts as before.